The About screen only gets the git SHA and build date. It can't show the application's version number, whether the build runs in debug mode, whether it is a beta, or the current licencing state. Users and support need those facts visible in one place so that bug reports can say exactly which build is running and whether it is licenced. The About screen should show the app version, debug and beta status, and the licencing status, and that status should update as it changes.

Right now AboutViewModel is built from just pars.gitSHA and pars.buildDate. The licencingStatus BehaviorSubject, which starts as NotLicenced, is created further down, next to currentLicence, where robustSubscribe uses it to drive toolbarViewModel.isPro. The about view model can't see it. To show live licence state on the About screen, I'll pass the same subject in rather than create a second source of truth. The subject has to exist before the about view model is built, so I'll move its declaration up above that construction. The toolbar subscription keeps using the same instance, so isPro still follows the status.

For the version, pars.appVersion is a dotted string, and the view model should get a structured value, a Tuple<int, int, int>. I'll split on '.', parse each part with int.Parse, and take the first three. That means importing System.Linq. pars.debugMode and pars.isBeta are passed straight through. I'm parsing here rather than handing the raw string over so the about screen can format or compare the numbers itself. The catch is that parsing is strict: if appVersion has fewer than three parts, indexing throws, and a non-numeric part such as a suffix makes int.Parse throw. Both would happen at startup. I need to check what format appVersion actually has. If it has four parts, the last one is silently dropped.

AboutViewModel's constructor needs the new parameters, and any other place that builds it needs updating too. A test should pin down that a normal three-part version string maps to the right tuple. It should also check that the about model and the toolbar see the same licencing status updates.